The project needs to build against the stock NPOI 2.4.1 package from NuGet, and this file does not compile against it. The N4C2 Excel backup export depends on a write-sheet event on CT_SheetData that the stock package lacks. The file also references assemblies and types that are no longer available: several unused namespaces, the main/aux channel lookup, the old step-channel type and the DBC fetch call. After the switch, the backup must still produce the same three sheets (info, step statistics, record) with their title and data rows.

Today the N4C2 backup export relies on a customised CT_SheetData. For each of the three sheets it sets IsSimple, SheetName, Sheet and SheetIndex on the sheet's CT_SheetData and subscribes N4C2ExcelBackupData_OnWriteSheet to OnWriteSheet. No rows are filled up front. When SaveExcel serialises each sheet, the handler streams the title and data rows straight into the XML, choosing the writer by SheetIndex (0 Info, 1 Statis, 2 Record). Stock NPOI 2.4.1 has none of those members, so none of this compiles.

I will keep the writers' bodies and switch their argument type to BtsExcel.EventWriteSheet from BTSDALib.Export, which gets a short alias. The step-data export in another file is being moved to the same type. Each sheet then builds one of these from the sheet and sheetIndex2++, and the code calls N4C2ExcelBackupData_OnWriteSheet itself, right after the column widths are set and before SaveExcel. I could rewrite every writer against IRow and ICell instead, but the title and data writers emit cells through AddCell and AddRowTail on e.stream. Keeping that signature keeps the change small and the column order unchanged. I still need to check that BtsExcel.EventWriteSheet really writes through the normal sheet API. I also need to check how it treats the placeholder row 0 that is created just before the title is written to row 0.

Order now matters in a different way. sheetIndex2 still has to produce 0, 1 and 2 in creation order. The writers now run inside the fill/save lock rather than inside SaveExcel, so _currN4C2ExcelData is read before the save, not during it. Clearing it after SaveExcel is still correct, and a later write without a fresh fill still gives title rows only. The style ids from PutStyle must be registered on the new workbook before the sheets are written, not merely before SaveExcel. I will update the comments that describe the old timing.

Some other dependencies are gone as well. The main-channel lookup through Common.ChlMainAuxQuery is not available. For the getNdcPathErr tip I will use chl.ToString(), since chl is the fixture's main channel here. That is a best guess and I will mark it as one in the comment. GetStepChlInfo now returns Step, GetStepInfo no longer takes the trailing -1, and the step-number sort keys on StepID instead of Index. GetChlDBCdata moves to GARRAVEX.Net.DBCDecode. I will no longer keep its result in dbcodata, so I need to confirm nothing further down reads that variable. I will also drop the using directives for the Bramedor service model, the service manager, BTSDALib.Config, Common.Encrypt, Drarira DAL, Kel.IFactory, Common.MesMachine, NW.DispenseESS and EasyModbus.

In the other partial I am removing the style fields and _client. Those members are still used here (_DoubleStyle1, this._client.SvrIP), so they probably need to be declared somewhere else in the class, and that needs a look. The step-data export in the other file is switched to a direct call in the same way. It passes sheet index 0.

A test should run a full N4C2 backup for one channel and open the file. It should check that the sheets appear in the order info, step, record, that each has its title row followed by data rows, and that the column counts match the width tables. It should check that the steps come out in ascending StepID. It should also check that a second save on the same instance without a new fill gives title-only sheets and does not pick up stale data.